The 015 work-order and unit-of-measure models use status names that the shared status enum in Pelmevia.Common.Class doesn't define, like Deleted, Complete, New, Opened, Closed and Implicit, so they can't bind to it. The shared enum needs to cover them without changing existing values.

The status enum currently runs up to Disabled = 10, and its members include Delete, Completed and Cancelled. The 015 models use some names that mean an existing status but are spelled differently (Deleted, Complete). Others have no match at all: ActiveUndefined, New, Updated, Opened, Closed, the two CloseWorkOrder outcomes, Other, Implicit and Explicit. For the misspellings I'll add aliases assigned to the existing members (Deleted = Delete, Complete = Completed) rather than new numbers. That way stored values and comparisons stay the same whichever name a caller uses. The genuinely new statuses get numbers 11 through 20, so nothing already in the enum is renumbered.

One catch with aliases: Enum.ToString and any reflection-driven name lookup can return either name for a shared value, so anything that displays or serializes by name needs a look. The order-status enum in the common Classes namespace is getting the same treatment, and its alias and numbering choices should stay consistent with this one. A test should pin that each alias equals its original value, that the existing values stay unchanged, and that 11–20 are distinct.